In the customer (access user) controller, the edit and delete actions use misleading local variable names. The edit action calls the single fetched user "existsall", which reads like a collection or an existence flag. The delete action calls the list of unit names "Content", capitalised like a type or property. Rename them so the code says what it holds, without changing any behaviour.

In the edit action, `accessuserService.Get(model.AccessUserID)` returns one existing `Accessuser` or null. It is stored in `existsall`. After the null check the entity is detached, and its `LoginPass` is reused when the submitted password equals `defaultpassword`. Nothing about the value is "all", so I'm renaming it `existmodel` at all four places it is used: the assignment, the null check, the `Detach` call and the password fallback. In the delete action, `SelectUnitNameList(idArr)` returns the unit names of the users about to be deleted. The result goes into `Content`, is joined with commas, and its `Count` decides whether `AddAdminLog` is written. I'm renaming it `unitNames`, which fits the method name and the later `strUnitName`.

This is a purely local rename. The order of the calls stays the same, including fetching the names before `Delete`. So do the messages, the log text and the responses. Nothing outside the two methods refers to these locals, so no other file needs to change. A test only needs to confirm the existing behaviour: editing keeps the old password when the default placeholder is sent, and deleting still logs the joined unit names when any exist.